The dialog-answering helper in the Tests UI class carries a workaround that isn't needed. It posts an extra empty message to the dialog, with a comment claiming the modal loop would otherwise never notice the result. It also keeps a needless local, and the file is untidy. I'd like the helper reduced to what it actually has to do, so the tests stay easy to read and trust.

Right now the answering method polls the open forms for a visible one with the requested title that isn't in Answered. It marks it answered, then runs a delegate on the form's thread through form.Invoke. That delegate calls the optional before callback, queues an empty action with form.BeginInvoke, sets DialogResult, and reads the private msgbox_text field by reflection. The result goes into a local, text, which is then returned. The comment says the extra message exists to wake a modal loop on an idle thread. But the Invoke call is itself a message pumped by that modal loop, so the loop already gets a turn after the delegate sets DialogResult. I expect it to see the result there and close without a second, empty message. So I drop the BeginInvoke and its comment, and return the Invoke result directly. DialogResult is still set after before runs, so callbacks that fill in the form first keep working.

The rest is tidying. The Answered set moves up beside the other static fields instead of sitting between methods. In the script helper I shorten System.Diagnostics.Process to Process. The file probably already imports System.Diagnostics, but that needs a check or the build breaks. The existing dialog tests should pin this down. Each answered dialog must still close and return its message text, including when nothing else is pumping the UI thread. A test that hangs there would mean the extra message mattered after all.